The code in PlayerData.AddExperience uses meaningless names: the parameter is `p` and the captured old value is `temp`. This makes the level-up arithmetic hard to follow and review. Rename them to say what they hold, and keep the behaviour exactly as it is.

AddExperience captures the current playerExperience in `temp`. It asks Settings for the requirement of playerLevel + 1 and then adds `p`. It then checks `temp+p` against that requirement, not the property. When the check passes, it increments the level, sets experience to the overflow, tracks the level-up and returns true. The comments already explain why the captured value is used: the setter's fake-statistics redirection. The names do not say this. `p` should be `amount`, and `temp` should be `oldExperience`, so the comparison and the overflow expression read as what they are. The same cleanup of opaque locals is happening in Settings.GetBPDiscount and in ApplyConfig.

This is a pure rename. The parameter is positional, so callers should be unaffected, but a quick search for named-argument uses of `p` is worth doing. I will not fold the repeated sum into a local or change the single-level-per-call rule, so that the behaviour is untouched. A test should pin down the overflow example from the comment: 550 + 100 against a requirement of 600 leaves 50 at the next level and returns true. It should also cover a call that stays below the requirement and returns false, with experience simply accumulating.